The speaker panel drawing in TimerDisplay uses local names prefixed "adv" (advBg, advBorderPen, advPanel) that say nothing about what they are. Readers of the render code have to guess what "adv" means. The locals should have plain descriptive names for the panel's background, border and shape, and rendering must stay exactly the same.

Right now the render code works out panelH from the padding, header height, speaker rows and gaps. It then builds a translucent dark brush, a one-pixel semi-transparent white border pen and a rounded RectangleGeometry, freezes the pen and the geometry, and draws them with dc.DrawGeometry. The values are correct, but the locals are called advBg, advBorderPen and advPanel. It's unclear what "adv" is meant to stand for, and the names don't match the panelX, panelY, panelW, panelH and panelTop names around them. I'll give them the panel prefix instead: panelBackground, panelBorderPen and panelGeometry. That lines them up with their neighbours and says what each one holds.

This is only a rename inside one method. The colours, the 1 thickness, cornerR, the Freeze calls and their order, and the DrawGeometry arguments all stay the same. I need to make sure the new names don't collide with anything already in scope, such as panelTop. I should also check that nothing later in the method still uses the old names. No test should change. Any existing rendering or snapshot check should still pass untouched, because the output is the same.